The fabrication insertion code imports namespaces it does not use, including a view-model namespace from the framing add-in's SmartDetails forms. This ties hanger placement to unrelated UI code and makes it harder to build and test on its own. It should depend only on what it actually uses.

The file in ZenveFen.Revit.InsertExtensions.Insertion.Fabrication currently imports Autodesk.Revit.DB.Electrical, Autodesk.Revit.DB.Fabrication, ZenveFen.ElementUtils.SelectionFilter and ZenveFen.Revit.FramingExtensions4D.Forms.SmartDetails.VM.Tabs.DetailSettings. The last one is the problem. It points insertion logic at a tab view-model of another add-in's forms. Anything that compiles this file, such as a test project exercising hanger placement and the fabrication parameter setter, then has to carry that UI along. Adding a project reference so the import resolves would make the coupling permanent. Dropping the imports the file does not need is the right fix.

The risk is that some identifier quietly resolves through one of these namespaces. The Electrical and Fabrication ones are the likeliest, so I need to build and confirm. If something does resolve there, it should come through the namespaces that remain, not through a restored import. Behaviour should not change. The placement tests, probably covering code in this namespace, should still compile and pin down the face-normal turn and the rod ordering.